The save/load tests write their saves with their own hand-built XML template: a fixed version tag, a hard-coded list of dialog entries, per-level sections for five scene names, and NPC records spelled out attribute by attribute. None of this follows the game's start file, so it can drift from the format the game actually reads. Each test class also writes NPC records its own way. These tests should build their saves from the game's start file, changed only where a test needs it, as the other test classes already do. That way a format change means one fix, not one per class.

Today the save/load test class keeps its own copy of the save format. `Save(loc, pos, phase, npcs, items, plants, stats)` concatenates a whole `<section>` by hand. It hard-codes version 0.1.02 and eight `nonCombatantsDialogs` entries, and it lays out `items_on_scene`, `characters` and `planted` through `PerLevel`, which walks a static `Scenes` array. `Village(stats)` fills that with the `Commandant` and `DeadEnemy` constants, and it can only vary the player's stats by swapping one raw attribute string. J12's old-format save repeats the same string-building. The class also overrides `Start()` to clear `LoadGameManager.SaveGamePath` and `LevelLoaded` before calling the base.

The problem is duplication. The game's start file already defines the save's shape. The other test classes (players, quests, items) build their saves with `StartFile` and "path@attribute=value" edits. This class alone restates the format, so any change to the format or to the scene list breaks it separately. NPC records are the worst case: each class writes the full `<npcN id pos rot health corpseItems type agg st money dPh>` element by hand, and PlayerTests even has its own "+id@pos" mini-syntax to build them.

The plan is to make `Village` a list of edits on top of `StartFile`. It sets the location and date, one dialog phase, and the `params`, `slots`, `bag`, `belt`, per-level items, characters, plants and non-combatants, then the behaviour phases. Caller edits are appended after these, so a test writes `params/main@health=55`, or health=1 and hunger=0 for J10, and the later edit overrides the base content. NPC records come from a shared helper on the base class. It takes an id, a position and only the attributes that differ from a default record. That is why the commandant states `agg=False` and the corpse states `health=0`, `corpseItems`, `money` and `timeDead`. I still need to check that the helper's defaults really match what the old constants spelled out, and how it numbers the `npcN` elements when several go into one level, as with the forest group in J10.

I considered keeping `Save` and feeding it shared pieces. That still leaves the template as a second source of truth, so I'm dropping it along with `PerLevel` and `Scenes`. J12's 0.1.01 save becomes `StartFile` with `version@value=0.1.01` and field edits. The loader still has to take it through the old reader, and the test checks exactly that. The edits set only slot1, so the start file's other slots, probably, need to stay empty for an old reader. The `Start()` override goes away too. The base `Start()` probably needs a look to confirm it resets the load path and the loaded flag, or later tests may inherit a pending load.

The level-exits test leans on `Scenes`, and it is not about saving. It leaves this class; whether it needs a new home elsewhere is worth a look. In J10 the forest group save now sets only its characters and phase on the start file, and its `timeDead` changes. I should confirm that the level the save names and the group's death time still give the dead screen with its reason and a retry.

The other classes move with this. PlayerTests replaces its "+npc" syntax with a small wrapper around the shared NPC helper, and it goes through a common play-from-menu helper. QuestTests and ItemsTests use the same helpers for their NPCs and loads. The tests that matter stay as they are: the load list's order and the values it shows (the 55-health save), the stats restored after a load, the dead screen and retry, and the old-format load followed by a normal save. These should pass unchanged against saves built the new way.